When the remaining volumes of strong alcohol and cocktail liquor are computed, the volume calculator is called with a flag named for cocktail liquor, set to false even for the cocktail liquor list. This reads like a bug and misleads maintainers. The call sites should say plainly what the flag controls, with no change in behaviour.

Right now both calls to StrongAlcoholOrderVolumeCalculator.GetRequiredMl pass isCocktailLiquor: false. One is for strongAlcoholMenuItems. The other, which only runs when cocktails go by tech card, is for cocktailLiquorMenuItems. Whether the list holds cocktail liquor is already decided after the call, by the isCocktail argument to AddRemainingVolumes. So the calculator's flag probably does not mean what its name says. Going by how the calculator uses it, the flag seems to control whether deleted order items count toward the required millilitres. I still want to confirm that against the calculator body before I rename it.

One tempting fix is to pass true for the cocktail liquor call so it matches the current name. That would quietly change the volumes, and I don't want that. Instead I rename the parameter in the calculator to describe what it really does, and I keep false at both call sites, so the computed values stay the same. Every other caller that uses the old named argument has to be updated too, or the build breaks. A test should pin down that deleted product items are left out of the required volume for both the strong alcohol list and the cocktail liquor list.